This UI controller file has piled up using directives that nothing in it needs any more: VCProto, MicroServiceIntegration serializer contracts, many Game.UIControllers sub-namespaces, the input, prelaunch and controller libraries, and event sourcing. They add noise, cause warnings and tie the file to modules it does not use. They should go, with no change in behaviour.

The file starts with a long block of using directives. Many of them look like leftovers: VCProto, MicroServiceIntegration.SerializerDataContracts, Lib.Engine.InputModule, Lib.Core.Controller, Lib.Engine.Prelaunch, Lib.Core.Utils.EventSourcing, and UI namespaces such as MechBoxFrame, GemPopup, Viral, Social, Boosts, ProductionEvents, Tutorial and Fleets. I am making the same cleanup across many files. I plan to keep the directives the class still relies on: System, Lib.Core.Process, Lib.Core.Utils, Lib.Engine.GameData, Lib.Engine.UIManagement, UnityEngine, Game.Controllers, Game.Controllers.Base and Game.UIControllers.Crafting.Web.

Cutting a using directive changes only how names resolve, so runtime behaviour changes only if a name now binds to a different type or method. The risk is a type or extension method that came from one of these namespaces. The compiler is the real test, so I need a clean build with no new unresolved names. I also need to watch for an ambiguity that used to resolve to a different type. I am not adding aliases or fully qualified names, because nothing here should need them. If the build fails, that directive stays.